The item lookup methods on ItemDataMgr have misleading names. The one that returns a single stacked item is called as though it returns a list, and the count lookup says "Type" when it takes an item ID. Rename them so the names say what they return and what they take, and update every caller, including BarItemUI's ticket counts.

In BarItemUI, SetItemNum reads the one-draw and ten-draw ticket counts through ItemDataMgr's GetOverLayItemListByID. That call gives back a single ItemInfo, or null when the player holds none, yet its name suggests a list. GetItemListByID is the method that really returns a list, which makes the name easy to confuse with it. The fix is to rename the single-item lookup to GetOverLayItemByID and rename GetItemNumByType to GetItemNumByID, since it takes an ID. The loader's LoadJunJiChu becomes LoadTreasureMap to match what it fills. In BarItemUI I only swap the method name. The null checks and the mOneTicketNum handling stay as they are.

This is a pure rename with no change in behaviour, so each caller has to move in the same step: the tips, the hero tower, the illustrated scroll, equip make, DicDataManager, and the tests. A compile pass will catch any I miss. The existing tests for stacking counts and single lookups should keep passing once their calls use the new names.